The gateway read code has a handful of casts that do nothing: a literal zero cast to byte before being assigned to a byte, and page indexes cast to ushort when they already have a type that fits. They clutter the code and make readers wonder whether some narrowing is meant to happen. I want these redundant conversions cleaned up in the device-role read and in the monitor-log and debug-log page reads. Behavior must stay exactly the same: the same page indexes go to the index writers, and the same role value comes back.

In the ReadDeviceRole branch, `role` is a byte initialised with `(byte)0`. The constant 0 converts to byte implicitly, so the cast adds nothing. In the log paging code, `pageIndex` is set from `(ushort)startPageIndex` and then passed as `(ushort)pageIndex` to WriteMonLogIndex. The single-page monitor and debug log readers also cast `pageIndex` to ushort before calling WriteMonLogIndex or WriteDebugLogIndex, and the multi-page debug loop casts `lastPage`. Because `pageIndex` in the paging loop is declared ushort, that cast does nothing. The others depend on `startPageIndex`, the method parameters and `lastPage` already being ushort, or at least a type that converts to ushort implicitly. That is probably so, and I still need to check each declaration.

The compiler gives me a useful guard here. If any of those values were actually int or uint, taking away the cast would fail to build rather than quietly change the value. So a clean build tells me that none of these casts was doing a real narrowing, and that no truncation is lost. I am not rewriting the paging arithmetic or the error handling. A comment notes that failures do not stop the loop and only the last page's code is returned, and I leave that behavior alone. This is a readability cleanup and nothing more.

One thing still needs a look. If WriteMonLogIndex or WriteDebugLogIndex has overloads, dropping an explicit ushort cast could change which one gets picked. I need to confirm that each has a single ushort signature. Tests should show that the page index reaching the index writers is the same as before, starting from `startPageIndex` in the multi-page monitor log read and `lastPage` in the debug loop. They should also show that the device-role read still boxes a byte into `upPayloadData`.